The gunship shop tests open the tree screen by calling a temporary lobby helper's ChangeMode with EGameMode.gunshipTree. A player never does that. They should reach the tree the way a player does, by pressing the tree button in the navigation menu. That way the tests cover the real wiring and stop depending on debug-only plumbing.

Right now both shop tests call _contents._tmpLobbyUI.ChangeMode(EGameMode.gunshipTree) before buying. That skips the navigation menu entirely, so if the "_tree" button were miswired, the buy tests would still pass. The hangar tests use the same shortcut with hangarMode, and I'm switching those too, so every lobby test enters its screen through _navigationMenuUI. Lobby.Inspector<Button>(_contents._navigationMenuUI, "_tree").onClick.Invoke() reads the serialized button and fires its click the same way a tap would. I prefer that to reflecting on the menu's handler, because the listener hookup itself is part of what I want covered.

Once the tmp lobby UI, the EGameMode calls and any reflection are gone from this file, the System.Reflection, TELRATO.Contents.UI and Welmeza.Billing usings probably go unused. I'll drop them and check that the file still compiles. The tests should still show that buying 12 and 21 deducts their prices and gives each its default gear, and that too little money is refused before the confirm box appears. Now they do it with the tree reached through the button.